A test helper is meant to create a service object and leave only a weak reference to it, so the test can check that the service gets collected. Today the helper relies on the JIT not inlining it. The test should reliably observe collection in every build configuration and runtime.

DropService currently builds a TestService from canvas.Window.HDC and canvas.GLRC and returns a WeakReference to it. It is marked MethodImplOptions.NoInlining, so the strong reference lives only in a frame that has already returned. That is not a mere hint; the JIT honours it. In debug builds, or when the JIT extends the lifetime of stack slots or registers, the object can stay reachable from the calling thread's stack. A GC in the test then fails to collect it, and the test becomes flaky.

I would create the service on a separate thread that is started and joined. Once that thread ends, its stack is gone, so nothing on the test thread can root the service. Only the WeakReference, assigned through the closure, comes back. This is sturdier than keeping the attribute, so the attribute and the System.Runtime.CompilerServices using go. One point still needs a check: whether making a TestService off the UI or GL thread with this HDC and GLRC is allowed by the constructor. A test should confirm that IsAlive turns false after a forced collect.